The emergency button BCO field on the Control Head E5 feature section is built inconsistently. When the section is first initialized, the BCO field's sparse converter is handed the display-string table as its second table. When the field is rebuilt for a dependent-field refresh, it is handed the id table instead. That means the same field can map its stored values differently depending on which path created it. The BCO field should convert values the same way in both paths, in line with how the sibling feature field is set up, so stored values map correctly.

Right now Init creates cHE5EmergencyButtonBCO_43767 as an AcpSparseLOVField with tag 148. Its ConstraintHelper.SparseConverter gets LOVs.indexCHE5EmergencyButtonBCO_43767LovStrs first and LOVs.CHE5EmergencyButtonBCO_43767LovStrs second. The display-string table is also passed again as the field's LOV list. The rebuild branch, which runs when producerFields contains "CHE5EmergencyButtonBCO_43767", builds the same field with LOVs.idCHE5EmergencyButtonBCO_43767LovStrs as the converter's second table. The neighbouring cHE5EmergencyButtonFeature_43768 follows the index/id pattern everywhere. A comment in the rebuild branch even points out the mismatch. So the Init path is the odd one out. The converter there is probably mapping indexes to display strings where it expects ids.

I also considered the other direction: changing the rebuild branch to match Init. I'm not doing that. Every other converter in view pairs the index table with the id table, and the display strings already reach the field through its own LOV argument. Fixing Init is therefore the smaller and more consistent change. It also makes the field behave the same whether it was constructed at startup or rebuilt after a dependency changes. The field is hidden, has IgnoreOnCompare set, and has a DataTransferOrder of -1. That is likely why a wrong mapping has gone unnoticed: it never shows up as a user-visible difference. The value still matters when the codeplug is read or written.

The comment in the rebuild branch describes the old disagreement, so I'll reword it to say that the rebuild matches Init. I'll leave the other initializer properties alone. I'm not sure whether anything else depends on the converter returning display strings for this field, and callers of the BCO value still need a look before I'm confident.

A test should build the section through Init and convert a few representative raw values through the BCO field's converter. It should then trigger a rebuild via the producer path and check that both instances give identical results. It should also confirm that the converted values line up with the id table rather than the display strings.